Several TM ribbon button handlers use opaque local names. The worst is `ao`, which holds the `TMRibbonView` singleton. Readers keep having to look back to see what `ao` refers to, which slows review and invites mistakes when these handlers are edited. This handler, which groups columns by outline level and hides the selected TM columns, and its sibling handlers should use names that say what the variable holds. Behaviour must stay exactly the same: the same ranges are computed, and the same columns are grouped or hidden.

In this handler, `ao` is set from `TMRibbonView.Instance` and then used in two places. The hide-selection branch calls `TMPickupProc.GetTMRange(ao.TmNameRange)`, intersects the result with the current selection through `ao.SelectionState.GetSelectionIntersect`, passing `ao._pickupSelectionItemView.SelectRangeItem`, and hides the entire columns of that intersection. The grouping branch runs only when `grouplevel` is nonzero. It builds the same intersection and hands it to `TMPickupProc.ShowRangeOutlineGroupColumn` together with `status`. The name `ao` says nothing about any of this, so I am renaming it to `ribbonView`, which matches the type it holds.

This is a rename only. I am not caching `TmNameRange` or merging the two similar intersection blocks into a helper, even though they repeat each other. That kind of restructuring would change the shape of the code and risk subtle COM range lifetime issues, since `tmRng` is explicitly nulled afterwards. It is better kept separate from a readability pass. The same rename belongs in the sibling pickup handler, which also binds `ao` to the singleton and reads `TmRefNameRange` and `SelectionState._selectTMRange`. In other helpers, the same treatment applies to names like `d1Range`/`d2Range` (which become parent-outline and parent-link ranges), `flag` (which becomes `matched`) and `vssfrpd` (which becomes `pointData`).

The main risk is missing an occurrence of `ao` and leaving code that no longer compiles. The opposite risk is shadowing an existing `ribbonView` name in the same scope, so I will check each method for one. No runtime behaviour changes. A test therefore only needs to confirm that the build succeeds, and that pressing the group-level buttons and the hide-selection button still groups or hides the same columns on a sample TM sheet as before.